Two problems on the PvP win result screen. First, when the Expedition result is shown for a rank of zero or less, or one below the first Expedition reward threshold, the screen throws instead of displaying anything. It should show zero silver and zero points. Second, after a friend invite response arrives, the helper page stays open. It should close along with the buttons being restored.

SetExpeditionResult calls PvpRewardTable.GetReward twice, reading .silver from one result and .point from the other. The doc comment already admits that GetReward returns null for a non-positive rank or a rank below the first Expedition threshold, and then the field read throws. I'll call GetReward once and hold the result in a local. If it is null, I fall back to 0 for both values so the labels show "0". This also removes the duplicate lookup. I'd rather not guard the callers or change GetReward itself, because other code probably depends on the null return. A test should cover a level of 0 and a level just below the threshold, and check that both labels read "0" with no exception.

For the invite: onInviteFriend only restores the buttons hidden while the invite was pending, so the helper page stays up. I'll have it call OnHelperResult with _battleHelper and then clear the field, so a later response can't act on a stale helper. I still need to check that OnHelperResult handles a null helper, since a response could come in after the field is already cleared. The doc comment needs updating to say the handler now also closes the helper page.